Race positions are wrong whenever the waypoint container is not at the world origin, for example when the track has been moved. Each car's rank should depend on its real distance to the next waypoint, wherever the track sits in the scene.

In CarDetails, the ranking call passes racingGameController.SetRank a distance. That distance is measured from the car's world position to the next waypoint's localPosition, found through waypointsContainer.transform.GetChild(nextPoint_Temp). The local position is relative to the container. So once "Waypoints" is moved away from the origin, every car is measured against a point that can be far from the track. Cars on the same waypoint index then get ordered by nonsense distances. The fix is to use the child's world position, so both sides of Vector3.Distance are in the same space. Moving the car into local space instead would also work, but it would need an extra transform call.

The test moves the container and all four cars by 1000 on x, so their layout relative to each other does not change. After a short wait it checks that PlayerCar ranks 4 and AICar3 ranks 1. That is probably the same order the scene gives when the track is at the origin, which pins down that ranking does not depend on where the track lies.